The overworld click-to-move test checks that the hero walks to a door's override target, but it never checks what a pause does mid-walk. A pause during the walk should hold the hero in place, and unpausing should let him finish the trip. A test should guard this.

In the overworld test, the hero walks to a door. The door's OverworldClickTargetOverride points its target at a "Step" transform at (2, 2). The test clicks near the door, then uses Player.Until to wait, within a bound of 300, until the hero is within 0.11 of (2, 2). Nothing in that flow exercises the pause manager. So a walk that keeps moving while paused would pass unnoticed, and so would a walk that stays cancelled after unpausing.

I plan to insert a pause right after the click and before the existing wait. I call s.pauseManager.SetPaused(true), let half a second pass with Player.Seconds, then unpause. The existing assertion then checks that the hero resumes and still arrives. I keep the same arrival check rather than adding a new one. I could also assert that the hero doesn't move while paused, but that depends on how time is frozen during the pause and still needs a look.